The main viewer form no longer lines up with the reworked settings and drawing types. Some enum members it uses have been renamed. The measures-per-column setting is pushed into its input as text instead of as a number. The default assist-tick, mine and metronome sounds are written to a path built with a hard-coded backslash.

Wanted: the form builds against the current settings model and enum names, and it shows the same choices and colours as before. Saved settings load into their inputs correctly. The default sound files land in the program folder without relying on a Windows-only separator.

Several things in the form are out of step. It fills the arrow-colouring combo box from PlayOption_Arrow.Normal, Rainbow and Flat. It paints the alternating beat stripes with BrushType.MeasureD and MeasureL. It draws the inner columns of freeze and roll bodies with PenType.FreezeCenter and RollCenter. Those members are probably being renamed where the enums are defined. The settings class keeps colours in ArrowGroundColor and ArrowBorderColor dictionaries, so "ground" is the vocabulary now in use for fill versus edge. I will use Note in place of Normal, EvenBeat/OddBeat, and FreezeGround/RollGround. I still need to confirm the enum declarations match these names exactly.

The stripe and pen renames change no behaviour. The stripe choice stays j % 2 == 0, which selects the even brush, and the new names simply describe what that condition tests instead of a dark/light guess. In the freeze body, a column gets the border pen when it is the first or last entry of borders or sits next to a -1. Otherwise it gets the ground pen. That logic stays as it is, and the short-circuit order still guards the borderIndex - 1 and + 1 lookups.

When no "assist tick.*", "mine.*" or "metronome.*" file exists in Application.StartupPath, the form writes the embedded resource to a fixed name, currently joined with a literal "\\". I will use Path.DirectorySeparatorChar in the same concatenation. Path.Combine would also work, but keeping the string-building form touches the least and makes the three blocks read the same. The branch where an existing file of any extension is picked up stays as it is.

The measures-per-column input is set through .Text from userPreference.MeasurePerColumn.ToString(). MeasurePerColumn is an int, and the input is probably a numeric control, so I will set .Value directly instead of routing through a string. One edge case matters: assigning Value outside the control's Minimum/Maximum throws, where a text assignment would not. The settings class documents 0 as "don't wrap", so the control's minimum needs to allow 0, and its maximum should cover whatever a user could have saved. I need to check the designer values.

In the BPM fallback for files with no display BPM, such as dwi, the foreach over songData.SpeedEntries uses s as its loop variable. I will rename it to se. The likely cause is another s declared elsewhere in the method, which C# rejects as a conflicting name in an enclosing scope. The rename is purely to keep the method compiling, and the loop body otherwise stays as written.

For checking, the form should load saved settings and show the right arrow option selected. Measures-per-column should show the stored number, including 0. Deleting the three sound files and starting the program should recreate them in the startup folder under the expected names, and a differently-extensioned file already present should be used instead. Visually, beat stripes should still alternate, and freeze and roll bodies should still show edges and a filled centre in the configured colours. It is also worth checking that any other references to the old enum member names across the project are updated, since only the compiler will flag them reliably.